Two animation bugs need fixing. First, once a running animation has finished and the skinning palette is current, procedural animation stops being applied, so procedural poses freeze. Second, when retargeting from another skeleton, track bone indices are bounds-checked against the wrong skeleton, which can skip valid tracks or index past the bone map.

The palette update has an early-out. When skinningPaletteCurrent is true and runningOAnim.IsFinished() returns true, it skips rewriting the output matrices on the grounds that a finished animation cannot change. That holds only for keyframed data. A ProceduralAnim can keep changing the pose after the clip ends, and the shortcut hides that. So the skip should also require that ProceduralAnim is null. If a procedural animation is present, the palette is rebuilt every time, which costs work only in that case.

In the retargeting loops over RotationTracks and TranslationTracks, TargetBoneIndex uses the source skeleton's numbering and indexes boneMap. The current guard compares it against numBones, which is this skeleton's bone count, even though the nearby comment says the two numberings differ. When the source has more bones than the target, valid tracks are dropped. When it has fewer, boneMap can be read out of range. Checking against boneMap.Length fixes both loops the same way. The value that comes out of boneMap is a target-skeleton index, and I still need to check whether it is validated before use. Tests should cover retargeting between skeletons with different bone counts, and a procedural animation that keeps updating after its base clip has finished.